The serial-port and command code uses misspelled identifiers: seariaPort_Data_Out/In, resive, transfer_chage, resive_chage and randum1/randum2. They make the code harder to read and search, and each new caller copies the typos. The names should read correctly, and the script runner, device helpers, command functions and tests should stay behaviourally identical and keep compiling.

Today Form1 exposes the public static strings seariaPort_Data_Out and seariaPort_Data_In. The command layer fills them after every serial write and read, and the script loop prints them as "Send:" and "Receive:" before clearing _putoutdata. The loop also declares a local buffer named resive and passes it by ref to Iso15693Commands.Execute_command_15693. The same misspellings appear in other places: the transfer_chage and resive_chage escaping helpers, the ref parameters of _DirectComd and _Read_Single, and the randum1/randum2 fields. Nothing is broken. The names are just wrong, and since these are public statics the typo spreads to every caller.

I'll do a plain rename with no behaviour change. I won't add aliases or wrappers, because keeping the old names alive would defeat the purpose. A rename of public members has to reach every reference in one pass. That includes the device helper's Reader_Command, every Iso15693Commands function that takes a ref byte[] or writes the port strings, and the test file. The tests use Form1.seariaPort_Data_Out, randum1/randum2 and a static resive buffer. Other command functions probably use the same parameter name, so I'll search the whole project for each old spelling. The test name Set_Password_after_Get_Randum_Number and the "Get_Randum_Number" script command string need a separate decision. The command string is user-facing script syntax, so I'll leave it alone. The existing tests should keep passing unchanged apart from the identifiers, for example the "FEC2032BEF" check on serialPort_Data_Out and the received-buffer hex checks.